The feedback statistics and report Excel exports misbehave. All calls of the same export type copy the template to one fixed working file, so two users exporting at the same time share that file on disk. The status statistics sheet styles B1 instead of the title in A1. The date line at C12 loses its centring. One null Subject makes the whole report export return null. In the status report, the field and unit columns stay empty unless a row has both values. Concurrent exports should be independent and each sheet should be filled and styled correctly.

Today each export method builds newFilePath from a fixed name under ExcelTemplate, such as Template_thong_ke_phan_anh_theo_don_vi_virtual.xlsx. It calls File.Copy with overwrite set to true, works on that copy and deletes it before returning. Two exports of the same kind running together therefore write to and delete the same file. One request can overwrite or remove the workbook another request is still reading. This applies to the three statistics methods (by unit, by field, by status) and to all three branches of the report method (Object, Category, Status).

The simplest fix is to give each call its own working file by putting a fresh Guid.NewGuid() in the file name. I considered a lock around the export, but that would make every user wait on the others for no real gain. A system temp path would also work, but it would move files away from where the rest of the code expects them. I keep the existing base names and only add the suffix. The Status report name uses "trang_thai.virtual" with a dot rather than an underscore. The reason for that is unclear, so I leave it and only append the Guid. Because every name is now unique, nothing cleans up a stale file by overwriting it on the next run. I still need to check that the delete also happens when an exception is thrown; otherwise files would pile up.

In the status statistics sheet, the title text goes into A1, but the Times New Roman style and bold are applied to B1. I point both at A1. Further down, C12 gets centre alignment first and is then assigned styleFontTimesNewRoman. That assignment probably replaces the cell style and drops the centring. I assign the style first and set the alignment after it, matching the order used for the other cells.

In the report method, the Subject cell uses listData[i].Subject.ToString(). A single null Subject throws, and the existing comment says the whole export then returns null. Switching to a null-conditional call leaves that cell empty and lets the rest of the report through. I update the comment to say so.

In the Status branch, column H (the field name) is filled only when both ObjectId and Category are non-blank. Column I (the unit name) has the same double condition. Each lookup only needs its own key. A row with a category but no unit should still show the category, and the same holds the other way round. I reduce each condition to the key that the lookup actually parses. The else branches still write an empty string when the key is missing.

Tests should cover several points. Two concurrent exports of the same type should both succeed and neither should see the other's workbook. A1 in the status statistics sheet should carry the Times New Roman bold style, and C12 should stay centred. A report row with a null Subject should give an empty B cell instead of a null result. In the Status report, a row with only Category should show the field name in H and an empty I. A row with only ObjectId should show the unit name in I and an empty H. After each export, no working copy should remain under ExcelTemplate.